The internal type that holds one text search match (which text run it starts in and where) does not follow the library's naming style, where public-facing types carry a "PDF" prefix, and it does not sit with other search code. That makes it hard to find and looks out of place next to the search result types. I want it renamed to follow the prefix convention and placed in a search-related namespace, with page text search and search results working exactly as they do now. Callers of the page's SearchText method should see no change.

Today the page's SearchText calls FindMatches. FindMatches lowercases the search string, pulls the text runs with ExtractTextRuns, and hands both to MatchText. MatchText walks the runs against the page transform built from the CropBox, or the MediaBox when there is no CropBox, and the page Rotation. Each time it starts a match it creates a match object and records MatchedTextRun and MatchPosition. CollectMatchedRuns then fills in the runs each match covers. SearchText only builds PDFSearchTextResult objects when the list has entries, and otherwise leaves its result null. All of these signatures use the match type by its current, unprefixed name.

This is a naming and placement problem, not a behaviour problem. The type is the odd one out next to PDFSearchTextResult, PDFSearchTextResultCollection and PDFTextRunCollection, so I'm renaming it to PDFTextSearchMatch and putting it in a Search namespace. In this file that means adding a using for that namespace and changing the type in the return types, parameters, locals and the one constructor call in MatchText. I'm not keeping the old name as an alias or a thin subclass. The type is only used internally, so two names would just bring the confusion back. A straight rename keeps every member (MatchedTextRun, MatchPosition, TextRuns) as it is, so the matching logic itself stays the same.

Other files change as well. PDFSearchTextResult has an internal constructor that takes a match and reads its TextRuns straight away. Its parameter type has to change, and that file needs the Search using because it lives in the Text namespace. Any other references to the old name still need a look. A project-wide search should find them, and the build will flag anything left over. There is no edge case in the matching to worry about, but the rename must not quietly change which overload or constructor gets picked. Since the shape of the type is unchanged, that should be fine. Separately, I'm rewording the doc comment on ResetObjectIDs in the Cos code so it describes what the method does: it clears object IDs across the reachable objects so they are numbered again.

For tests, I'd pin down that SearchText gives the same results before and after. That covers matches that cross text runs, matching that ignores case because the search string is lowercased, and pages with a CropBox and with rotation. A search with no hits should still give a null result as it does now. A compile-level check matters most, because a missed reference simply fails to build.